Job commands sent to the physical operations command path are handled as if they were a start of operations: the owner's start logic runs instead of applying the command. Command requests should be routed to the owner's command handling so job actions during an active session take effect.

Right now ChangePhysicalOperationsAsync ignores its path argument and always calls startup.StartOperationsAsync inside RunPhysicalChangeAsync. Its summary already says start and command are both positive paths carrying material in the request, but only the start half is wired. The owner is gaining a CommandOperationsAsync that checks revisions, the active status and the session, resolves and settles crew duty, then saves and may stop a detached train. So the dispatch here just needs to choose between the two.

I'll compare path against PhysicalOperationsProtocol.CommandPath and fall back to start for anything else. That keeps the start route working as before, and it avoids adding a second wrapper method, since both calls share the same actor, authorization callback, error mapping and refusal factory. I'll also update the summary to say which call each path reaches. A test should send a command request on the command path and check that the command logic runs, not the start logic. It should also check that the start path still starts operations.